Settling an agency's bill from its advance payment does not work as expected. When the agency account list opens the settle window, the row it passes in does not say the customer is an agency, so the settlement is probably booked against the wrong kind of customer and the agency's prepaid balance is never drawn down. Settling from prepaid should reduce the agency's balance by the settled amount. Alongside this, the neighbouring flows need coverage: clearing an OTA channel's open charges with a cash receipt, and importing protocol companies from an Excel sheet.

The account rows for agencies and protocol units come from the server's `WithAccount` helper in `UMediBusiness`. It takes the customer's hashtable and adds the prepaid breakdown: cash, bank card, cheque, Alipay, WeChat, the amount settled from prepaid, and the balance in `yskye`. It never says what kind of customer the row is. On the client, `IntermediarAccountProcessViewModel.Refresh` loads these rows through `QuerUMediAccountPage`, and the settle window is opened with the selected row. That window then passes the row's `_custom_type` into the advance and the settle-from-advance calls. For an agency that value probably falls back to 0, the unit type, so the settlement looks for a unit's prepaid money under the agency's code. The agency's own prepaid balance, kept under custom type 1, stays where it was.

The root cause is that the row lacks a customer type, so I want to fix it where the row is built. I could hard-code 1 inside the agency view model. But the row is what the window is actually handed, and `WithAccount` serves both agencies and units, so any other screen reading these rows would hit the same gap. Setting `custom_type` in `WithAccount` to 1 when the hashtable has a `medi_code` and to 0 otherwise puts the type on every row, whichever screen reads it. I'll also update the doc comment so it says the row carries this type.

On edge cases: this check relies on unit rows not carrying a `medi_code` value. If a unit query ever returns that column as DBNull instead of leaving it out, the `!= null` check would tag the unit as an agency. The unit queries that feed `WithAccount` still need a look to confirm the column is absent there. OTA channels are stored as agencies as well, but their clearing receipt uses custom type 3. That comes from the clearing screen, not from this row, so it should be unaffected.

The agency test should follow the real flow. It creates an agency with `UpdateorAddUMedi`, reads its row back the way `Refresh` does, and asserts that `_custom_type` is 1. It then advances 500 using the row's own type and charges 300 under `YW-JS-GZ-ZJ`, and checks that the row shows 500 in `_yskye` before settling. After settling 300 from the advance, both the type-1 prepaid balance and `SearchUMedi`'s `_balance` must be 200. Using the row's value instead of a literal 1 is the whole point: it is what catches the missing type.

While I'm in this area, I'll cover two related client paths that have no tests yet. `OTAAccountClearingVm.Save` in invoice mode sends a channel's open `YW-JS-GZ-ZJ` charges to `AccountsClear` together with a `YW-DWJS-SK-XJ` cash receipt of custom type 3. Afterwards no unsettled charges of that type should remain for the channel.

`UnitMainViewModel.ImportExcelToUnit` reads a sheet through `GetDataFromExcelToDataTableByCOM.ExcelToDateTable`. For each row it checks that no company with that name exists yet, then creates the company. The limit column maps "无限制" to -1 and "不允许挂账" to 0, and anything else is parsed as a decimal. "是否有效" set to 0 turns into `_is_disable` 1. The test builds a real xlsx with NPOI under the temp path and expects the reader to return the two data rows. It then checks that the first company gets an unlimited limit, is enabled and has the 2030-12-31 end date, and that the second gets 5000 and is disabled.